The navigation transition code in SFNavigationController copies uiCamera and mainCamera into local variables before animating or snapping them, and the input raycasting controller does the same with responderCamera. These aliases add nothing and make the code harder to follow, and a reader can fairly wonder whether the copy is meant to freeze which camera is used. The camera fields should be referenced directly, and push/pop behaviour and input raycasting must stay exactly as they are.

In the transition setup, the method assigns uiCamera to uiMainCam and mainCamera to mainCam, then uses those locals in two places. In the Default animation branch it tweens their transforms with HOTween, and the main camera is tweened only when AnimateUICameraOnly is false. In the None branch it sets position and rotation directly. Nothing between the copy and the use looks like it could reassign the camera references. The Default tween starts right away, and the OnComplete callback only calls the push or pop finish handler and never touches the locals. So the aliases give no snapshot semantics worth keeping. I am replacing them with direct references to uiCamera and mainCamera. The AnimateUICameraOnly checks, the tween parameters and the callbacks stay as they are.

The same pattern appears in the raycasting controller. It copies responderCamera into c, null-checks c, and uses c for ScreenPointToRay. Checking and using the field directly behaves the same, as long as responderCamera cannot change within that loop. That is probably true, but the property or field definition still needs a look in case it computes a new value on each access. If it does, reading it directly could give a different result than the single cached read does now. Other files probably hold similar aliases and should get the same treatment. A test should check that after a push or pop with Default and with None, both cameras end at CameraPositionForNavView and CameraRotationForNavView, and that only the UI camera moves when AnimateUICameraOnly is set.